When symmetry editing is on and I assign crease edges to a group, the unselected mirror edges of my selection drop out of that group. With symmetry active, an edge whose mirror counterpart is selected should keep its crease group.

Right now, when a crease group is applied, the loop over c2.ar_Edges takes every edge whose creaseGroup equals groupIndex + 1 and that is not selected, sets its group to 0, and sets flag2. With symmetry on, the user usually selects only one side, and the other side is handled as its mirror. That mirror side is unselected, so this cleanup strips it out of the group it should share with the selected side.

I'm keeping the existing loop and adding one more exclusion. An edge is cleared only if it is also not the mirror of a selected edge. That is the case when modelDesigner.IsSymmetryFlagOn is true, c2.symmetryAxis is greater than -1, and GetSymmetricalEdge() returns a non-null edge that, cast to Edge, is selected. The null check covers edges on the symmetry plane and edges with no partner. The axis check keeps objects without symmetry behaving as they do now.

A test should mirror-select edges in one group. It should then confirm that the partners keep groupIndex + 1, that truly unrelated edges are still reset to 0, and that nothing changes when symmetry is off. Whether other crease operations need the same guard still needs a look.